The payment code keeps converting POS ids and card operator ids between int and short to fit the entity properties. These casts add noise and hide the real types. The wanted outcome is that the types line up, so the values are assigned directly with no round trips.

When a linked POS exists, the service narrows `posId.Value` to short and then widens it again to `int?` before assigning `paymentEntity.PosId`. The other payment path does the same with `(int)(short)`. `CardOperatorId` is filled from `cardOperator.Id` through a `(short)` cast, and the comment calls this a narrowing. The order use case also casts `TableNumber.Value` to int. All of this suggests the properties and parameters are declared with a different width from the data they hold. I am aligning those declarations elsewhere, so these assignments can drop the extra casts.

The POS assignment still narrows to short, so out-of-range ids behave as before. With a conditional typed by its target, `(short)posId.Value : null` should compile against the property type, but the new declared types still need a look. For the operator id, I drop "narrowed to short" from the comment because the cast goes away. Tests should pin that a linked POS keeps its id and an unlinked one becomes null. They should also pin that `CardOperatorId` is filled only when it is null or 0, and that a supplied value is never overwritten.